Attachment extraction is fragile in two ways. When the expected pattern isn't found in an attachment file and that file is shorter than 40 bytes, the whole mapping run aborts instead of moving on. When locating an attachment's side file fails, the error is silently swallowed and an empty path comes back, leaving no trace. Short files should yield empty content, and lookup failures should be logged.

In the fallback branch where the pattern isn't found, the code assumes a fixed 40-byte header and allocates a new array of ab.Length - 40. For a file under 40 bytes that size is negative, the allocation throws, and as the existing comment says, that ends the whole mapping. I'll clamp the size with Math.Max(ab.Length - 40, 0) and copy from ab.Length - ab1.Length. That offset equals 40 for normal files and ab.Length when the clamp applies, so Array.Copy stays within bounds either way. A short file then produces an empty AsArray and FileSize 0. I could instead skip the attachment entirely, but an empty attachment keeps the record and matches what the comment will now promise.

Separately, getAttachmentSourceFilePath has an empty catch, so a bad path or a missing folder just returns an empty string. I'll log e.Message and the stack trace through m_objLogger, keep returning strFinalFilePath, and update the summary to say failures are logged. This follows the same logging pattern being added to the property-reading catches elsewhere. A test should pass an attachment file of under 40 bytes with no pattern and confirm that mapping continues with a zero-length attachment. A second check should confirm that a file of exactly 40 bytes also yields empty content.